Two time-dependent geodesy cases break today. Asking for the RFTIB between two kinematic datums fails outright when one of them has no time-dependent transformation. It should simply report that there is none. Separately, a tectonic plate whose ring encircles the south pole and crosses 180° once, such as Antarctica, does not reliably contain the points south of its boundary at every longitude. Point lookups against Peter Bird plates near the poles therefore give wrong answers. Both cases need correct behaviour and tests that pin it down.

When GetRFTIB looks for a path between two datums, it builds a `path2` map keyed by datum name. It then indexes that map directly with both the from and the to name to decide which end to start from. A datum that takes part in no time-dependent transformation never becomes a key. Indexing it probably throws a KeyNotFoundException instead of saying there is no route. I want to check for both keys before that comparison and return null when either is missing, because "no path" is what has actually happened. A descriptive exception would also work. Null seems a better fit, since callers probably already treat a null RFTIB as "nothing to apply", but that still needs a look.

For the plates, the utility that splits a ring at the antimeridian handles a ring that crosses once, which means it encloses a pole. It joins the two pieces and then closes the ring through two corners at latitude ±91. It always adds those corners at longitude 180 first and then −180. If the joined pieces end on the −180 side, the closing edge runs across the whole polygon, the ring crosses itself, and containment goes wrong. My fix is to take the longitude of the last joined vertex and put the first corner on that side and the second on the opposite side. That way the ring always returns along its own edge of the meridian to where it starts. The existing ±91 choice based on the first vertex's hemisphere stays as it is, and so does the closing vertex that PointIsContained relies on.

Neither fix needs changes elsewhere beyond what the tests exercise. The splitting fix affects every pole-enclosing ring, so the existing Pacific assertions, where the ring crosses 180 twice, must keep passing unchanged.

For tests, I add a ring that runs west around the south pole at −60, from −175 to 175 and on through 90, 0 and −90. After importing it, points at (−80, 100) and (−80, −100) must both resolve to exactly PeterBird:AN, and (−50, 100) must find no plate. Checking both signs of longitude catches a corner placed on the wrong side. For GetRFTIB, I import the usual TDTD data with an extra kinematic datum, GDA2020 with SystemID 3, which no transformation references. Then I assert that asking for Brimeto:900001 to Brimeto:900003 returns null rather than throwing.